The export step that tags script files fails outright when it meets a file with no extension. For files that do match a known script, it builds the tagged content but never saves it, so nothing changes on disk. Extensionless files should be handled, and matched files should be rewritten with their tags.

Today the loop derives the lookup key by calling file.Name.Replace(file.Extension, Core2.ResourceKeys.ahpr()). For a file without an extension, file.Extension is an empty string, and String.Replace throws an ArgumentException when the old value is empty. One such file aborts the whole pass. I want to guard this with a length check: if the extension is empty, the name itself becomes the key, and it still gets trimmed. I am not switching to Path.GetFileNameWithoutExtension, because that would change how names with repeated extensions map to keys in scripts, and this fix should not touch that mapping.

The second problem comes after a key matches. The code concatenates headStr from the resource pieces and tags_2, then drops it. I will write headStr back to file.FullName with File.WriteAllText using Encoding.UTF8, which also emits a BOM. That is worth checking against whatever reads these files later.

Tests should cover three cases: an extensionless file no longer throws and is looked up by its bare name, a matched file's contents equal headStr after the run, and unmatched files stay untouched.